The test web session's form-field scraper misses fields. When an input comes before a later select or textarea, that input's match runs on to the next closing select/textarea tag. Every field in between is swallowed and never posted back. Pages mixing inputs with dropdowns or text areas must expose all their fields.

The session reads Html and fills Fields with a single regex over input, select and textarea tags. An optional trailing group then takes the element body up to a closing select or textarea tag. That group is greedy-optional, and Singleline lets the dot cross lines. So after a plain input tag it still tries to match, and succeeds whenever a closing select or textarea appears anywhere later in the page. Everything in that span is consumed: other inputs, and the select's own opening tag. Those fields are silently dropped. The bill type pages with dropdowns such as dpSurDisc or ddDisplayMode next to text boxes hit this.

I want to keep one pass so the fields still come out in document order. Making the group lazy would stop the run-on, but it would also leave select and textarea bodies empty, and the options and text are needed. Instead I'll guard the group with a lookbehind that allows it only after a select or textarea opening tag. .NET handles the variable-length lookbehind. Group numbering stays the same, so the Attr and type handling needs no change. A test should check that an input placed before a select, with another input between them, still shows up in Fields along with the select's value.